There is no host test today for an actor handed over from the tailor to the makeup page. We need one that shows the page opens with the actor's saved look, meaning the right setting id and title, and with the default wig for that body. It should also show that the eye tab's lash shortcut is visible. Finally, after an eye-opacity edit and a save, the saved look id should come back to the caller and the change should persist in the store. Without this, a regression in the tailor-to-makeup round trip would go unnoticed.

The host tests in this class bring up Essentials in two places today. RunPrepared and the hair page test each call AppleEssentials.Install with a new MainLoop, then set AppleFolders.AppName from the MakeupDelegate assembly name. The new test has to save a MakeupSetting through MakeupSettingStore before RunPrepared runs. The store has to resolve the app folder first, so the same setup must happen before the page exists. Writing those two lines a third time would be clumsy, so I'll move them into a small static InstallHost helper and call it from all three spots. RunPrepared still calls it, which means setup runs twice in the new test. That is probably fine, since the install was already done per test and seems meant to be repeatable, but it is worth a glance to confirm that installing twice doesn't throw.

For the scenario, I save a default setting named "Sora's look" and keep its id. I then set MakeupPage.PendingActor to an ActorTarget for "Sora" on h165_slender, with a face id that doesn't exist, that look id, and DefaultWigFor the body. The missing face id is deliberate: it checks that an unknown face doesn't stop the page from opening with the look and the wig. Inside RunPrepared I'll assert that SettingForCheck.SettingId equals the saved id and that the title is the look's name. I'll also assert that WigShownForCheck is the default wig, and that after switching to "eyes" the lash shortcut is visible.

Next the test drives an edit. It finds the makeup_opacity_eyes slider on the eyes tab view, sets it to 0.5, and awaits SaveAsync(false), which should return true. The test then checks two things. MakeupPage.TakeSaved must hand back the same look id, because that is what the tailor reads. Reloading the setting from the store must show the eyeshadow layer at opacity 0.5. Together these cover both the return path and the persisted value.

For cleanup, the saved setting is deleted in a finally block, so a failing assertion doesn't leave a stray look behind for later tests. I put the finally around RunPrepared and not inside the script, because the look is created before RunPrepared. PendingActor is presumably consumed when the page reads it, but I should check that. If the page doesn't clear it, it could leak into the next test, and then it needs resetting in the same finally.